The static success callbacks for reporting a score, reporting achievement progress and incrementing an achievement (lcGooglePlayReportScoreSuccessCallback, lcGooglePlayReportAchievementSuccessCallback, lcGooglePlayIncrementAchievementSuccessCallback) can be assigned, but they never hear about a report's outcome. Game code that hooks them to update UI or retry logic gets nothing. Each callback should receive the success or failure of its report once that report finishes, including failures.

Today ReportScore, ReportProgressAchievement and IncrementAchievement each pass a completion lambda to the underlying Social call. That lambda logs success or failure and copies the result into the local isSuccess, which the method then returns. The public callback fields for these three operations are never invoked anywhere in that flow, so anyone who sets them gets no signal. The fix is to call the matching callback from inside each completion lambda, right after isSuccess is set, passing the same success flag. I do it inside the lambda rather than after it, using the returned value, because the lambda is the point where the outcome is actually known. A null check keeps unset callbacks harmless, and the existing logging and return value stay as they are.

Failures matter as much as successes. After SignOut, ReportScore returns false, and the completion path probably still runs with success false, so the callback should see that. The test in ServiceTests should assign all three fields to a single list's Add method. It should then run one score report, one progress report and one increment while signed in, plus one score report after SignOut, and assert that the outcomes arrive in order as true, true, true, false. Because the fields are static, the test must reset them to null afterwards so they do not leak into later tests.